When the example game crashes or exits while the test harness is feeding it commands, the harness treats the end of its output like a normal finished batch. It returns whatever was printed, so tests then fail on confusing assertions. A game that stops early should fail the run clearly, with the game's own error text.

Today Typist starts "dotnet" on Example.dll with only standard input and output redirected. The reading loop in the typing method treats a null line, meaning the output stream has closed, exactly like the "> frames 0" mark and returns what was said so far. A crash therefore looks like a successful batch. Whatever the game wrote to standard error, probably the exception and stack trace, is never captured, so nobody sees why it died.

I'll redirect standard error as well. Right after Process.Start I'll begin ReadToEndAsync on it and keep the task in a field. Draining it from the start means a chatty stderr can't fill its buffer and stall the game while I'm only reading stdout. On a null line I'll throw InvalidOperationException carrying the output so far plus error.Result. Once stdout has closed the process is ending, so waiting on that result should not hang for long. The mark check stays as its own branch, and the 120-second timeout is unchanged. A test should pin down that a game exiting mid-batch raises an error containing its stderr text, rather than returning partial output.